The abstract base class OscillatorFunctionOSC_C<TDomain, TCoDomain> cannot be treated as disposable today. Code that owns an oscillator instance has no uniform way to release it, so it cannot be placed in using blocks or handed to code that disposes whatever it holds. The class and every implementation derived from it should be recognisable as IDisposable, so their owners can clean them up the same way they clean up other disposable node state. The existing creation API must stay exactly as it is.

Right now OscillatorFunctionOSC_C derives from VL.Core.VLObject and implements IInternalOscillatorFunction_I<TDomain, TCoDomain>. Nothing else appears in its declaration. Its abstract __Create__<AdM> factory takes the node context and the coefficient inputs: p10, p1, optp, proot, v0, damping, optv, opta21 and opta22. Because IDisposable is missing from the base type, a consumer holding the abstract type cannot dispose it without casting to a concrete subclass.

I plan to add System.IDisposable to the base class's interface list and leave __Create__ and its long adaptive constraint list untouched. I'm putting the contract on the abstract base rather than on each concrete subclass so that callers working with the base type see it. I'm also not adding it to IInternalOscillatorFunction_I, because that interface is probably shared more widely and widening it could reach unrelated types. The Dispose method itself has to come from somewhere: an abstract or virtual member here, which each derived class can then implement or override. I still need to check the subclasses to decide which.

The related files move the Stride.Core.Mathematics using inside the namespace and write System types as global::System. That points to a name-resolution clash with a System namespace, so I will write the interface fully qualified as System.IDisposable and check that it resolves to the BCL type. A test should confirm three things. Instances created through __Create__ are assignable to IDisposable. Calling Dispose twice does not throw. The oscillator's output for the same inputs does not change.